The editing tools in the map editor store their event handler lists in private fields with unclear two-letter names, such as `ev` behind `FinishedInput` here. The same pattern shows up as `ex`, `ew` and `cw` in other tools. Anyone reading the lock-free add/remove accessors or the places where listeners are raised has to work out what these fields are. I want each backing field to have a name that says which event it holds. Behaviour should stay exactly the same, so subscribers and the callers of `FinishedInput` see no difference.

In this tool the `FinishedInput` event is backed by the field `ev`. Its `add` and `remove` accessors read `ev`, build a combined or reduced delegate, and loop on `Interlocked.CompareExchange` against `ref ev` until the value they read is still current. Later, after `SketchList.SaveTo` writes the sketch to `layerEdit`, the code checks `ev != null` and calls it with the layer and `objIDs`. Nothing in this flow is broken. The problem is only that `ev` tells a reader nothing, and the explanatory comment above `add` has to mention it by that opaque name.

I will rename the field to `finishedInputHandler` and leave the logic alone. Every reference must change together: the declaration, the initial read in both accessors, the `ref` argument to both `CompareExchange` calls, the null check, the invocation, and the comment that names the field. I considered replacing the hand-written accessors with a field-like event. I'm not doing it, because this is meant to be a pure naming cleanup and the explicit loops carry their own comments.

For consistency, the sibling tools get the same treatment. `ex` and `ew` become `finishedInputHandler`, and `cw` in `CutoffAnnTextTool` becomes `dataChangedHandler`. Other files using similar short names probably need a look too. The fields are private, so no public API changes. I still need to search for any remaining uses of the old names, including in comments, so the build succeeds. A test would subscribe a handler to `FinishedInput`, finish a sketch, and confirm that the handler runs once with the target layer and the saved ids. A second check would confirm that after unsubscribing, the handler is no longer invoked.